The view tests that page through grids each build their own GetPagerData request: the data service path, the hand-written JSON body, and in most files a private regex that pulls the pager's client id out of the opened page. The copies already differ, some sending a browser user agent and some not. I want one shared way to find a page's pager and ask it for a page, so the grid tests stay consistent and short.

Today GridPagingTests keeps its own GetPagerData path constant and assembles the body inline for two calls through site.Call: the query on page 1 with the whole parameter set and QueryF2, then page 2 with queryParams null, first equal to the pager's page size and count equal to it too. The other view tests do the same through site.Send with a "User-Agent: Mozilla/5.0" header, and each carries a regex for the Controls.Pager client id. One of them anchors that regex on a "target" grid id, and another spells it out with Sys.UI. I'll put both pieces on SignedInSite. One method takes the pager id, the query params as raw JSON (so "null" still means paging through the query in force), first and count, and fills in null orders and filter. A static lookup takes the page and an optional grid id. Passing the params as a JSON string keeps tests free to send exactly what grid.js sends.

The helper goes through Call with no user agent, because this file already reaches the service that way. The Send-based tests say the service reads the user agent, though, so I still need to confirm that they pass without it. When a grid id is given, its escaped target text has to come right after the brace, as the old per-file regex had it. Here the tests should keep pinning down that the later page has no JsonError and returns an itemCount.